The rename check in the task board design test moves the search condition's module from "Cards" to "Tasks". "Tasks" is easy to confuse with task-board naming and may match a module the test context knows about. The test should use an unmistakable target name.

Right now the test calls `ChangeName` with a module `RenameContext` from "Cards" to "Tasks". It asserts that one item changes and that `SearchCondition.ModuleName` becomes "Tasks". It then expects `CheckDesign(context)` to report "SearchCondition.ModuleName" as its last issue, meaning the renamed module no longer resolves. That last check is only meaningful if the new name is not a module the context can resolve. "Tasks" is a natural name in a task board suite, so it probably exists there or could be added later. If it does, the final assertion would break, or pass for the wrong reason. I still need to look at how the context is built.

I don't want to change the rename logic or the context setup, since neither is the problem. I'll keep the same three assertions and pick a new target name with no existing meaning here. "Board" works. It must appear both in the rename call and in the `ModuleName` equality check. The test still pins down three things: exactly one change, the module name updated, and the dangling reference reported.